Loading device bindings for a project opens every object in the project, possibly for modification, even though only devices and their explicit connectors carry bindings. This is wasteful and may touch or lock unrelated objects. Loading should consider only the objects that can actually hold bindings.

LoadDevices currently takes every guid from objectManager.GetAllObjects, calls GetObject on each one (with toModify passed through), and feeds the result to Load. With toModify set, that means every object in the project is probably fetched for modification, not only the relevant ones. That costs time, and opening unrelated objects for modification is probably guarded or may fail. Only objects implementing IDeviceObject or IExplicitConnector can carry bindings, so the rest should be skipped before they are ever opened.

Filtering after GetObject would still open everything, so I filter on the guid first. I use GetMetaObjectStub and check its ObjectType, which is probably cheap compared with a full load. A small static helper tests assignability against both interfaces, so derived device and connector types also pass. Load and the ignoreErrors handling stay the same. A test should build a project holding a device, an explicit connector and an unrelated object, and check that only the first two are fetched and returned, with toModify both true and false.